The code that reads per-region server overrides from the registry uses placeholder local names: registryKey, registryKey2 and text. Similar opaque names (iface, extraDispose, fileInfo2, num) appear in the storage and listing code. A reader cannot tell which key is the regions parent and which is a single server entry. The ask is to give these locals names that say what they hold, so the code is easier to review and maintain, with no change in behaviour.

The static setup builds QualaBexRegion.specialUrls from the Software\DorbeVo\AWS\Regions key under LocalMachine. If that key exists, it goes through each subkey name and opens the subkey. It fills a ServerInfo from the subkey's default value (display name) and its "URL" value, adds the entry under the subkey name, closes the subkey, and at the end closes the parent. Right now the parent is registryKey, the child is registryKey2, and the subkey name is text. So "registryKey2.GetValue" tells the reader nothing about which level of the hierarchy it is reading. I'm renaming them to regionsKey, serverKey and serverName. serverName matches the field it is assigned to, serverInfo.serverName, and the dictionary is keyed by it.

This is a pure rename. The null check, the loop over GetSubKeyNames, the Close calls and the enumerator assignment stay as they are. I'm not tidying anything else, such as guarding a subkey that OpenSubKey returns as null, or switching to using blocks. That would change behaviour and belongs in its own change. The same naming pass goes into the sibling files, so all of this lands together. Nothing new needs a test. The existing behaviour to keep is that each region subkey shows up in specialUrls with the right display name and URL, and that a missing Regions key leaves the dictionary empty.